The dialog fragments under TELMELIN.UI.Droid.Helpers.Dialogs set their style with a bare literal 0 as the style argument to SetStyle. That hides intent and invites mistakes. Every dialog should state its normal style by name while keeping the same fullscreen light theme and behaviour.

In this file, the constructor calls SetStyle with a literal 0 and Resource.Style.FullscreenThemeLight. The method that builds a TextValueDialogFragment does the same on the new dialog before showing it. The 0 means the normal dialog style, which is what DialogFragment's StyleNormal constant stands for. A reader has to know that mapping, and a later edit could slip in another number without anyone noticing. I am swapping the literal for the StyleNormal constant. The value stays the same, so there is no behavioural change and the theme resource stays FullscreenThemeLight. The constructor can use StyleNormal unqualified because the class is itself a dialog fragment. In the method that builds the text dialog, StyleNormal probably resolves through inheritance as well, but that still needs a quick compile check.

The same literal appears in the other dialog fragments in this namespace, including the parameterless and parameterised constructors of the combo and float dialogs. I am changing all of them together so the pattern stays consistent. No test can tell the old and new values apart. A build plus a quick manual look that each dialog still opens full-screen with the light theme is enough.